When the device store does not hold a value, default resolution misbehaves in two ways. For PT-101's `__restart`, an enumerated FF parameter, the fallback default should be the value of its first enumeration (1, Run), but it is not resolved that way. For the HART template's `upper_range_value` and `lower_range_value`, each range bound names the other, so neither can be evaluated. Reading them should give a failing status that reports UnableToGetValue, not an exception. Clients need a usable default, or at least a clean status, instead of a crash.

The range-default path in DefaultValueResolver3 looks up the MinValue and MaxValue features of each related reference and reads their `Value` directly. It then converts each one to TType. Nothing checks whether the service could evaluate those bounds. For the HART template, upper_range_value and lower_range_value have no `default=`, and each one's range refers to the other. The bounds therefore cannot be evaluated, and reading and converting `Value` probably fails with a raw exception rather than a status. The comment above that code also claims the minimum comes from the RelationType feature, which does not match the MinValue lookup.

I will check `IsDefined` on both features before touching `Value`. If either bound is undefined, the method throws a StatusException carrying ConfigurationStatusCode.UnableToGetValue. Throwing a StatusException fits how the rest of this resolver reports failures, and it should surface to the client as a failing status rather than an unhandled exception. I use an OR so that one missing bound is enough. A half-defined range cannot be compared anyway. The comment gets corrected to name MinValue and to explain what an undefined bound means.

GetEnumeratedValue returns 0 for local variables and local parameters. Its only other case is Attribute, which builds a MinMaxValues identifier and takes the MinValue feature. A real enumerated variable like `__restart` falls through to the default branch and throws UnsupportedVariableType. The wanted default is the first enumeration's value, so I am replacing the Attribute case with a Variable case. That case builds an Enumerations identifier from the same AttributeAccessKey and asks GetMinimumValue for FeatureType.Value. GetMinimumValue already takes the item type and feature type, so I can reuse it rather than write a near-copy. Attribute enumerations will now reach the default throw. I still need to check whether anything relies on that old path. I also need to look at what GetMinimumValue does for a variable with no enumerations at all.

The default-value attribute mapping in the EDD wrapper support is probably needed so that `default=` is read at all, and the doc comment on GetEnumeratedValue must describe the new behaviour. Tests should pin down three things. First, `pv_unit` on the template reads 12 through its explicit default. Second, both range values fail with a status whose description contains UnableToGetValue. Third, PT-101's `__restart` on the online device view, read without its block, succeeds with 1.